Every scene test class keeps its own copy of the same helpers: one that starts a level from the map by tapping a stone and then Start, one that waits frame by frame until a condition holds, and one that counts objects by name. The copies have already drifted, with different frame limits and wait loops written out inline. These helpers should live in one shared place that every scene test can use.

Today SceneOneTests, SceneFourTests and SceneSixTests each define a private Start that does the same thing: new Play, Returning, load Level, tap the numbered stone, tap Start. Two of them also define a Count over Player.objects. The waiting loops use different caps: 900 frames in SceneFourTests, 600 in SceneOneTests and 300 in the Fire helper of SceneSixTests. Some SceneOneTests tests also write the loop out by hand. I will move these onto Play as a static Level(int stone), an instance Until(Func<bool>) and a static Count(string). Until becomes a method on Play, not a free helper that takes the play object, so calls read as play.Until(...).

I am making the cap 1800 frames of 0.0167 seconds, about 30 seconds. That is longer than any of the current caps, so no test can time out sooner than it does now. Until does not throw when it gives up. It just returns, and the assertion after it fails. SceneOneTests' side-specific Until becomes a lambda built on Enemies(), which stays local because it is specific to that scene. The other scene test files probably need the same cleanup, and the file that holds Play needs a using for System so Func resolves. The existing tests, rewritten to use the shared helpers, are enough to check that behaviour stays the same.